For very short tracks, the distance-axis setup of the track graph finds no spacing that yields enough cells. The spacing then stays at zero and the scale computation divides by zero. The graph should always get a usable spacing and a finite scale, whatever the track length.

Today the loop tries spacings `i` from coarse to fine. It takes the first one where `s` (track length divided by `i`, plus one spare cell) reaches the required `mXStep`, then breaks. If no spacing reaches it, which happens for short tracks, `mXDiv` stays 0. `ascale` then divides by `mXStep * mXDiv`, which is zero, so `mMul` is no valid scale. The other graph class has the same loop over `pick` from 40000 down to 25 and the same flaw, so both need the same fix. This loop probably has the same bounds, which is worth a quick look.

I'm making the loop accept the last candidate unconditionally: when `i / 2 < 25`, the next halving would leave the range, so this is the smallest spacing and it gets taken. I prefer that to a zero check after the loop. It keeps `mXDiv` and `mXStep` assigned together in one place, with `mXStep` set to the real `s`, even if that is fewer cells than wanted. A zero-length track still gives `s` = 1, so the divisor is nonzero. A test should use a tiny or zero-length track and check that `mXDiv` is the smallest spacing and `mMul` is finite in both classes. It should also check that longer tracks keep their old choice.